The stub data's terms end in 2030, but the client's term cache preloads terms relative to the real clock, from five years back to two years ahead. Once the calendar moves far enough past 2030, that window holds no term at all and the instruction tests will start failing for no reason in the code under test. The stub fixture should give the cache at least one term in any window, whatever year the suite runs in, without touching the checked-in data or the fixed "today" the tests now assert against.

Today `StubFixture.InitializeAsync` reads `data.json` from the output directory and passes the raw text straight to `StubService.StartAsync`. The tests now pin exact results against a "today" that the data itself sets (fall term 1272, fiscal year 2027), so they no longer depend on the wall clock. The term cache still does, though. It preloads from five years before the real date to two years after it. The latest term in the data is in 2030, so in a few years that window will be empty and the cache will find nothing.

I don't want to edit `data.json` with a fixed list of future years, because that only pushes the problem back. Instead I parse the file into a `JsonNode` and append one spring term for each year from 2031 up to `DateTime.Now.Year - 2`. Two years back sits well inside the five-year look-back, so every window gets a term. I build the term code with `TermCodeUtility.ConstructTermCode(year, TermSemester.Spring)` so it follows the real encoding, which is why I need the `Garrolix.Instruction` import. I give each term January to May dates and `semester` 4, which I still need to check matches how spring is written in the existing entries. While the current year is 2032 or earlier, the loop adds nothing and the data goes through unchanged. Using local `Now` rather than UTC only matters around New Year, and one term more or less is harmless there.

The added terms all fall after 2030, so they should not disturb the assertions about 1264–1282. A good check is that `GetTwoYears` still returns exactly those codes, and that the suite passes with the clock set past 2033.